The Evolis SDK v3 printer driver leaks GDI bitmaps on every print job. Each face and layer it prepares (colour, resin black, overlay) creates temporary bitmaps that are never released, and on a long-running print station this slowly exhausts GDI handles and memory. Separately, the test-card command reports nothing when it fails: a non-OK printer reply or an exception leaves LastError unchanged and writes nothing to the log. Bitmaps should be released once their bytes have been handed to the SDK, and a failed test card should set a clear LastError and be logged.

When the print session is loaded, each face goes through an inline expression such as Bmp2ByteArray(ExtractBlackPixel(recto)) or Bmp2ByteArray(ConvertTo24bpp(verso)). The intermediate Bitmap returned by ExtractBlackPixel or ConvertTo24bpp is used only long enough to be serialised, then dropped with no Dispose. The overlay branches are worse. They create a full-size black Bitmap with new Bitmap(Width, Height), paint it, pass it through ExtractBlackPixel, and dispose neither the source nor the result. Inside ExtractBlackPixel itself, the 24 bpp copy made by ConvertTo24bpp is also never released. A single recto/verso job with overlays can therefore orphan as many as ten GDI objects, and the finaliser is not a dependable way to free unmanaged GDI handles under steady load.

The fix is to name each temporary and hold it in a using declaration. In each branch I take the result of ExtractBlackPixel or ConvertTo24bpp into a local called layer, mark it using, and pass layer to Bmp2ByteArray. The overlay source bitmap becomes using var black. Inside ExtractBlackPixel, bmp24 becomes a using local. That is safe because the method only reads bmp24's pixels while it builds blackOnly, and it returns blackOnly, never bmp24. I could have made Bmp2ByteArray dispose its argument, but then it would own something it did not create. It would probably also be handed recto or verso directly somewhere, and those belong to the caller. Keeping ownership where each bitmap is created is clearer.

A using declaration lives until the end of its enclosing block. Each layer is declared inside its own if or else branch, so two declarations named layer never share a scope. Each one is released when its branch ends, right after the SDK call. I need to be sure that SetBlack, SetImage and SetOverlay get a byte array, not the bitmap, so nothing on the SDK side still points at the disposed object. The expressions as written pass Bmp2ByteArray's result, so that holds. There is one behavioural side effect. In the resin and overlay branches the call is guarded by rc &&, so today the bitmap is only built when rc is true. With the layer hoisted above the if, it is built even when rc is already false. That costs a little extra work on a path that has already failed, and it changes no outcome. I accept it rather than nest the blocks.

The test-card method calls connection.SendCommand("Stt", 5000, 30000). If the reply is "OK" it refreshes the error state. Any other reply is silently ignored, and an empty catch swallows every exception. The comment says LastError is the only feedback, yet on failure LastError is never set. I am adding an else branch that sets LastError to "Erreur lors de la carte test." and logs it. The catch will take the exception, log it with its message through _log.Error, and set the same LastError. The method still throws nothing to its caller, so I am rewording the comment to say that directly instead of saying exceptions are swallowed.

Callers of the test-card routine may assume a quiet failure, so it is worth checking how the UI reacts to LastError after a test card. Other printer classes probably have the same helpers and the same leaks and deserve a look, but that is separate work.

Tests should check that ExtractBlackPixel still returns a usable bitmap of the source's size after its internal copy is disposed, and that the printed byte arrays for each layer match the current output. For the test card, a fake connection that returns something other than "OK" and one that throws should both leave LastError set to the new message and produce a log entry. A repeated print loop that watches the GDI handle count would confirm the leak is gone.